When a player starts without "stay logged in", the previous user's id stays in saved prefs and is picked up as the current user. Also, updating the player's records never stores the new details, so listeners and the save get stale data. Both should reflect the current user.

In the branch that resets personal details and settings to defaults (probably the path where the stay-logged-in restore does not run), the code saves those two entries and calls SaveAll but leaves PrefsKey.UserId untouched. USER_ID is then read from prefs after the branch, so a guest inherits whatever id the last user left behind. I want to write 0 to UserId alongside the other defaults before SaveAll. That keeps the later single read valid for both paths. Setting USER_ID = 0 in memory only would leave the stale id in prefs for the next launch.

In the records-update method, the playerDetails argument is adjusted (gamePoints sized), but the field playerPersonalDetails is never assigned. The event fires and the save serializes the old field, so the new data is dropped. Serializing the argument instead would fix the save but still leave listeners reading stale state. So I assign the field before invoking UserRecordsUpdated_Event. Tests should check that a guest start with a leftover UserId yields USER_ID 0, and that after an update, listeners and the saved JSON both show the new details.